Scheduler appointments have no way to carry reminders. Users want to attach one or more reminders to an appointment, each due some time before its start and able to be dismissed, so the scheduler can alert them before appointments begin. Custom business objects should be supported through mapping.

Today the appointment class holds fields such as the recurrence id, exception dates and resource ids, each exposed through a property whose setter goes through Set, so changes are raised. Nothing on it holds reminders. The new SchedulerReminder type and a ReminderManager that builds reminders and attaches them to their appointment are arriving. So the appointment needs a public Reminders collection, an ObservableCollection of SchedulerReminder, backed by a field and set through Set like its neighbours. That keeps it consistent with ResourceIds and lets binding and change notification work the same way.

Changed occurrences of a recurring series are a tricky case. Dismissing reminders on the series should probably also cover occurrences that were edited. So I want an internal IsOccurrenceReminderDismissed flag on the appointment. It stays internal because it is bookkeeping, not user data. The mapping also gains a Reminders name and a ReminderMapping for custom objects. Tests should check that setting Reminders raises a change, that mapped custom reminders end up with the right Appointment, and how dismissal behaves on changed occurrences.